When the hound, or any pet that carries a node replacement, rides on the coach, the driving HUD shows its pet icon. Hovering that icon gives a tooltip with the pet's description, but the tooltip never says what the pet changes on the map. A player who sees a Cache where a hero story stop would normally be cannot tell why. The pet's tooltip should name its replacement, for the hound "Hero story stops become Cache stops", so the effect can be seen before it matters. The node replacement start test should check this line too.

The start test for node replacement already covers the whole chain. The player buys the hound at the first inn, puts it on the coach, and picks Farm. It notes Farm's stops from the minimap, drives to the Cache and leaves it. In `NodeReplacementPlayer.Drive` the first `BarkInstanceBhv` found after `m_cacheLeft` is set gets its key and localized text noted, and then the player calls `Application.Quit()` straight away. Nothing ever checks what the HUD tells the player about the hound. The replacement text is what needs a guard.

The tooltip side needs its own change elsewhere. The pet's description, as shown by the driving HUD's pet icon, probably has to be built from the pet's run data. When that data carries a node replacement, a line naming it should be appended, for `hound_nose` "Hero story stops become Cache stops". I still need to look at how the pet description is composed and where the replacement's locale string lives. I need to confirm the exact wording matches what the test expects.

For the test, I do not quit on the bark. I hover the icon and read the tooltip on the following frame. I find the `DrivingPetIconBhv`, take the `TextTooltipBhv` in its children, and send it a pointer-enter through `ExecuteEvents.Execute` with a `PointerEventData` built on `EventSystem.current`. That goes through the same handler a real mouse would use, so it is better than calling an internal show method. Then I set a new flag, `m_barkNoted`, and return. On the next `Drive` call the flag makes the player skip the bark check and `base.Drive()`. It collects the text of every `TooltipCanvasElementBhv` (the first `TextMeshProUGUI` in each), splits it into lines, and keeps only those containing "become". That yields "pet tooltip: …" joined with " / ", and then it quits. Waiting a frame gives the tooltip time to be instantiated after the pointer event. Filtering on "become" keeps the assertion off the rest of the description, which may change on its own.

Edge cases: if the tooltip takes more than one frame to appear, or nothing matches, the noted line ends in an empty tail. The expected sequence then fails loudly rather than hanging. That is the behaviour I want. If more than one tooltip element is open, they are all joined, so a stray tooltip from elsewhere can only add lines. It cannot hide the one I want. If `FindObjectOfType<DrivingPetIconBhv>()` returned null, the test would throw. But the hound is on the coach by then, since "hound on the coach" is already asserted, so the icon should exist.

New usings are needed for `Assets.Code.UI.Tooltips`, `UnityEngine.EventSystems`, and `Assets.Code.UI.Banter`, where I expect the pet icon behaviour to live, though that still needs checking. The class summary and the player's comment should say the minimap shows the cache and that the pet icon's tooltip names the replacement. They should stop claiming the coach loots the cache, since the test never checks looting.

The expected list in the test's assertion gains one final entry, "pet tooltip: Hero story stops become Cache stops", after the bark entry. This fixes both the order (the hover comes after the bark) and the exact text of the replacement line. The filtered-out mode, driving, results and inn entries stay as they are.